When splitting an invoice's items into bills, the screen sometimes creates more new bills than it needs. This happens when the invoice already held fewer bills than it has certificates of origin. For example, 120 uncertified items with two certificates and one existing bill ends up with an extra empty bill. Both splitting paths are affected, the one with 50 items per bill and the one with 20. Separately, refreshing the certificate-of-origin balance report fails once rows have been deleted from it. The bill count should be right, and the refresh should work with deleted rows present.

Both splitting routines build the number of bills to add the same way. They take the ceiling of AllNullCoo divided by the per-bill size (50 in one routine, 20 in the other), add CooList.Count, and subtract ImportOld.In_Out_Bill.Rows.Count. The subtraction assumes the old bill count is what the invoice already holds. Judging from the existing reasoning around these loops, the invoice probably ends up with at least one bill per certificate before this point. So the bills really on hand number the larger of the old count and CooList.Count. With 120 uncertified items, two certificates and one old bill, the current formula gives ceil(2.4) + 2 − 1 = 4. Counting the bill padded up to 2, it should give 3. I still need to check the padding code before this loop to confirm that assumption.

The smallest fix is to subtract Math.Max(ImportOld.In_Out_Bill.Rows.Count, CooList.Count) in both loops, and leave the rest of the expression alone. I could instead count Import.In_Out_Bill.Rows at that point. But the loop adds to that same table and re-reads its bound on every pass, so the bound would shift as bills are added. Keeping the bound built from fixed values avoids that. When the old count is at least CooList.Count, the result does not change, as the 20-per-bill example of 45 items, one certificate and one old bill shows: it still gives 3. A negative AllNullCoo can still push the bound to zero or below. In that case the loop simply adds nothing, which is fine. I'll update the explaining comments in both places so they describe what is subtracted.

The report refresh calls ExecuteSqlWithXmlSchema_SaveCurrent and then walks coo.vi_Coo_Report.Rows. For each row it reads 已用数量 and the fields that follow. Reading a field of a row in the Deleted state throws in ADO.NET. Rows the user removed are still in the table after the save, so the loop fails. Those rows need no recalculation, so I'll skip any row whose RowState is DataRowState.Deleted. The sibling screens in the HP and NORVANIX clients use the same loop pattern and get the same guard.

Tests should check the bill count in three cases: fewer old bills than certificates, more old bills than certificates, and AllNullCoo at zero or below. Each should run for both per-bill sizes. Another test should refresh the report after deleting one row. It should pass without an exception, and the remaining rows should still get 结余数量 computed, with a null 已用数量 treated as 0.